In the V6 document-header update, the validation step accepts only the delivery date and the depot. Every other field a caller sends is rejected with "La mise à jour du champs de document '…' n'est pas implémentée !", even fields that other versions support. Callers need to update the analytic section, shipping mode, business representative, quote status, discount and a few free fields, with invalid values still rejected.

Today the switch over champsDocument.Champ validates only DateLivraison, through CheckDateLivraison, and Depot, through CheckDepot. Anything else goes to the default case and throws the ArgumentException. So SectionAnalytique, ModeExpedition, RepresentantAffaire, StatutDevis and EscompteStr fail before any update runs. The same is true of ManualExpeditionStatus, SupprimerProRataTemporis, ModeExterne, Libelle and StatutImportOL. The other version helpers use the same checks: CheckSectionAnalytique, CheckModeExpedition, CheckRepresentant, CheckEscompte, and ConvertToStatutMotifDevis as a throw-only conversion. So I reuse those per field instead of writing new checks. I keep the default throw rather than accepting everything, so an enum member added later still fails loudly until someone wires it in. The fields that need no check get an empty grouped case, with a comment saying they are listed on purpose. For StatutDevis I call ConvertToStatutMotifDevis and drop the result, and a comment explains that the call is there only for its exception.

I still need to confirm that the V6 enum really defines these names and that the matching writes happen later in the update path. A check here does nothing if nothing applies the value. Tests should cover the following. Each newly handled field passes when its value is valid. A bad section, shipping mode, representative, quote status or discount string throws. The pass-through fields are accepted whatever their value. A field that is still unhandled keeps raising the "n'est pas implémentée" message.